The shared plugin contract in QUAVELOR.TaskPilotPlugin has been revised, and the Outlook integration class no longer builds against it. The OutlookItemType values it uses (Appointment, Email, Outlook_Task, Contact, Journal) do not match the contract's names. Several methods and the Folders property still claim to implement IOutlookManager members that the slimmed-down interface no longer declares. The class needs to line up with the current contract so the solution compiles again. Outlook selection handling and safe-item creation must behave as before: each item type is still recognised and mapped to the right Redemption wrapper.

OutlookManager reads the current Outlook explorer selection and records what kind of item it is in OutlookItemTypeValue, using the unqualified names Appointment, Email, Outlook_Task, Contact and Journal. GetSafeOutlookItem switches on the same enum, four qualified with QUAVELOR.TaskPilotPlugin and one not, to pick which Redemption object to create. A string of public members carry Implements clauses that tie them to QUAVELOR.TaskPilotPlugin.IOutlookManager: ExportToOutlook, GetNewTaskFromOutlookItem, GetOutlookFolder, GetFolders, the Folders property and GetTaskPilotOutlookItemFromRealOutlookItem. GetSafeOutlookItem has one too.

The plugin contract has moved. OutlookItemType now names its members after the Outlook interop classes: AppointmentItem, MailItem, TaskItem, ContactItem, JournalItem, and NoteItem, which the links grid uses. The revised IOutlookManager probably keeps GetSafeOutlookItem but no longer declares the other six members. In VB, an Implements clause that names a member the interface lacks is a compile error, so those clauses have to go. This class is not the only place affected. The links grid, the data layer, the task item class and ITaskPilotData are all being brought into line with the same contract revision, so I am adjusting names and clauses only, not behaviour.

The code offers another way out: add compatibility aliases to the enum, or put the removed members back on the interface. I don't want that. The contract is shared with plugins, and the point of the revision is one set of names. Aliases would keep two spellings alive and let the old ones creep back in. So I rename each use to the contract's member and leave the method bodies alone. The methods themselves stay Public on OutlookManager, so anything calling them on the concrete type keeps working. Any caller that reaches them through an IOutlookManager reference will break, and those call sites still need a look; they probably need a direct OutlookManager reference.

The mapping has to stay one to one:
- olAppointmentItem becomes AppointmentItem
- olMailItem becomes MailItem
- olTaskItem becomes TaskItem
- olContactItem becomes ContactItem
- olJournalItem becomes JournalItem

GetSafeOutlookItem must map those same five to SafeAppointmentItem, SafeContactItem, SafeJournalItem, SafeMailItem and SafeTaskItem. A NoteItem, or any value outside the five, falls through the Select with safeItem still Nothing, and the existing Nothing check after it handles that as before. I will not change that path.

One thing deserves a check. If OutlookItemType values were ever stored or passed as integers, I need to confirm the renamed members keep the numeric values the old ones had. Nothing here persists them that I can see, but the links grid also maps these values to link types, so a shifted value would quietly mislabel links.

A test should pin the selection-to-type mapping: selecting a mail item in Outlook leaves OutlookItemTypeValue at MailItem, and the same for the appointment, task, contact and journal cases. It should also call GetSafeOutlookItem with each of the five values and check which Redemption wrapper comes back, plus NoteItem to confirm the no-wrapper path. Beyond that, a clean build against the current plugin assembly is the real acceptance check. It shows every Implements clause that remains resolves, including GetSafeOutlookItem's.